The compose window no longer matches the model types it depends on. The send checks and the account label all use members that have since been renamed or reshaped elsewhere. These checks cover pending typed text in a recipient box, formally invalid addresses, and missing template blocks, and the account label is meant to read "Microsoft Graph" for Microsoft accounts. Sending has to work as it did before: warn about text that was typed but never accepted, ask before sending to invalid addresses, name missing blocks by their name, and label Microsoft 365 accounts correctly.

Before sending, the window first looks for a recipient box (To, Cc, Bcc) whose typed text is still pending. It does this before checking the recipient count so that unaccepted text is not reported as "no recipient". It then asks for confirmation when any address is invalid, and after that warns about template variables and blocks that have no value. Separately, the footer maps `FromAccount?.Kind` to a label. Each of these reads a member that now has a different name or shape: `b.Pending`, `a.IsValid` on the recipient item, `b.File` on a missing block, and `AccountKind.MicrosoftGraph`.

I am adapting the call sites, not adding aliases back onto the model. Other code already uses `AccountKind.Microsoft365`, for example the account transfer dialog filters on it. So the pending check becomes "`PendingText.Length > 0`", and validity goes through the static `RecipientBox.IsValid(a.Address)` instead of a per-item flag, which keeps one definition of a valid address. The missing-blocks message lists `b.Name`. That is probably what the user recognises in the template, where a file path would not be. The label for Microsoft 365 stays "Microsoft Graph", and the other kinds keep their labels.

Whitespace-only pending text now counts as pending, and I still need to check whether the recipient box trims before storing it. A test should cover four things: a box with leftover text blocks sending with the info dialog; an invalid address brings up the confirm prompt; missing blocks appear by name; and a Microsoft 365 account shows "Microsoft Graph".